The waveform downsampling in AudioVisualEditor produces a wrong summary of the song. Each bucket averages one sample too many, one sample is skipped at every bucket boundary, and the last part of the output array stays at zero. The waveform view should show the whole song, with every bucket averaging the same number of samples.

Right now the loop walks every sample in songSamples. Because the test is `iterationNumber <= step`, each bucket adds step+1 absolute samples before the else branch runs. That flush branch writes the mean but never adds the sample it is sitting on, so one sample is lost at every boundary. Each bucket therefore uses step+2 input samples, fewer than newLength (14400) buckets get filled, and the end of retVal stays zero. The waveform comes out squeezed and its tail looks flat.

I'll change the loop to always accumulate first, then flush once iterationNumber reaches exactly step. I'll also bound it at step * newLength instead of songSamples.Length. That fills every bucket with step samples, drops only the leftover remainder (fewer than 14400 samples), and keeps newArrayIndex from going past the end of retVal. Dividing by iterationNumber is the same as dividing by step at flush time. I still need to check how step is computed: if it can be zero, the loop never runs and retVal stays all zeros, though nothing divides by zero. A test should feed a known ramp and check that every bucket equals the mean of its step samples and that the last bucket is filled.